The custom sample report (Custom1) currently gets one row for every sample and target pair on the plate, the same as the per-target reports. It should have just one row per sample, tied to that sample's first target in plate order. Typed-in values and the print flag on an existing row should survive a re-sync, even if the sample's first target has changed. Right now a sample with several targets fills the custom report with duplicate rows.

Today `PrepareSampleCustom1Reports` calls `SyncReportRows`, the same helper the per-target reports use. That helper walks the non-omitted wells that have a SampleId, and each task group that has at least one non-Skip assay task. It collects a row for every distinct SampleId/DetectorName pair. It reuses a row from the existing list when both keys match, and otherwise creates a new `ExperReportItem`. So the custom report gets one row per target, which is wrong for a per-sample report.

I'd rather not write a second sync routine. I'll give `SyncReportRows` an optional flag that defaults to false, so the other callers keep their current behaviour. When the flag is set, the detector check drops out of both the "already wanted" test and the lookup of an existing row. The first group met in plate order wins, and any later targets of that sample are skipped. One edge case matters. A reused row may carry an older DetectorName, for example when targets were reordered or removed. So I'll always set `DetectorName` from the current group, along with `WellIndex`, and keep the typed properties and the print flag. That assignment is harmless in per-target mode, since the name already matches there. If an old list somehow holds two rows for the same sample, only the first one is matched. The rest probably drop out with the stale rows. A test should check that a sample with several targets yields exactly one Custom1 row, labelled with the right first detector (P2/HBV in the existing fixture).